The report tool can only write its KAZOOL people-count reports in the formats it has today. Users want an Excel workbook: entry and exit counts, comparison figures, per-area, per-group and per-area-within-group breakdowns, along with display, configuration and camera information and error details, saved from a base Excel file. Excel has to be driven by late binding through COM, so the project takes no compile-time dependency on Office interop assemblies. Without a shared way to reach cells, ranges, properties and methods, every generator would repeat the same verbose reflection calls.

The base report generator class in the ReportTool namespace holds shared state such as SaveDirPath and SaveFileName and resets them. It has nothing for Excel. The new ExcelKazoolGenerator derives from ReportGeneratorBase and has to read and write many sheets, cells and ranges. Without helpers it would call GetType().InvokeMember again and again with hand-chosen BindingFlags.

I am putting a small set of protected helpers in the base class, inside an Excel region, so any derived generator can use them. They are: a cell getter, which invokes "Cells" as a property with row and column; a range getter, which invokes "Range" with start and end cells; generic property get and set; and a method invoker. Each wraps InvokeMember with GetProperty, SetProperty or InvokeMethod, so they only need System.Reflection. I am using reflection on the runtime type instead of plain dynamic member access. That keeps parameterized properties like Cells and Range explicit and matches how the COM object is reached without interop types.

Argument order matters for edge cases. Excel's Cells takes the row first, then the column, and it is 1-based. The helper passes values through unchanged, so callers must supply 1-based indexes. Range should accept either cell objects or address strings, so it takes dynamic. Passing null for the argument array should be fine for plain property gets. COM objects fetched through these helpers still need releasing, probably via Marshal.ReleaseComObject in the generator, which imports System.Runtime.InteropServices. The helpers do not handle that.

Other work: the caller that builds the Excel generator now also passes AreaGroupCount along with groupSheetInfo, gErrDetail and DispWord before SaveReportFile. The generator itself needs to exist. A test should confirm three things: a cell written through ExcelGetCell and ExcelSetProperty("Value") lands at the expected row and column; ExcelGetRange spans the intended block; and the saved workbook reopens with the values in place. It would need Excel installed, so it is probably a manual or integration check.